Pressing the search key in game should open the handbook straight onto its search page, and that search has to work. Typing an item's name should list that item. Prefixing the query with "!" should do a usage search, listing what recipes make from the item. Today there is no test coverage for this path, and the quick-launched creative session is not checked to carry the medieval-specific session settings type. Both are needed so that regressions in handbook search or session setup get caught early.

The existing GUI tests start a GameRun, advance frames, and walk screen controls through the Descendants helper. One test already checks that a quick-launched session is Ready, in Creative mode, and shows MyGuiScreenHudMedieval. It only reads session.Settings.GameMode, though, so it would still pass if the settings object were the generic base type rather than MyObjectBuilder_MedievalSessionSettings. I want to assert that concrete type, because the medieval-only fields depend on it.

For the search flow, I plan to start a run with a small Search.xml scenario, tap G, and find the MyHandbookScreen. I expect exactly one MySearchBox inside it. I'll type directly into its TextBox and read results from every MyGrid descendant. Each item's UserData is cast to MyDefinitionBase and its SubtypeName collected. Collecting across all grids, instead of picking one grid, keeps the test from depending on layout.

The scenario's definitions still need a look, and probably need writing. A "Reed" item and a "Basket" recipe that consumes reed would make the name query return exactly Reed and the "!reed" usage query return exactly Basket. The test should pin down these exact result sets, so that stray matches also fail it. Setting Text has to refresh the grids synchronously, or the assertions will read stale items. If the text-changed handler defers the refresh, I'll need to run a frame before reading. The binding of G to the handbook's search page may also need wiring in the handbook or input code.